Two gameplay tests cannot use the shared level-playing helper. One needs police progress to differ from gangster progress; the other replays a level while a later police level is open. So they repeat the boot-and-navigate steps by hand. Let the helper cover these setups too.

PlayLevel currently writes the same value to both Constant.level and Constant.levelGangster, boots, and taps through to the chosen level. Two tests need the police open level to differ from the level being played. One replays level 3 with level 11 open. The other starts gangster level 4 and sets only levelGangster, which probably leaves police progress at whatever Boot provides. Both tests therefore repeat Boot and the tap sequence by hand.

I'll add an optional policeOpen parameter, defaulting to 0. Constant.level takes policeOpen when it is positive and the played level otherwise, so existing callers behave exactly as before. The gangster value stays tied to the level being played; no test needs that one separated yet. With this in place, the spawn test calls PlayLevel(4, "Gangster", nextCars: 1, policeOpen: 1), and the obstacle test calls PlayLevel(3, policeOpen: 11) and then taps OK and moves Player itself. The tests should confirm their assertions still hold unchanged after the rewrite.